Match state in the game's global data is kept under several names. The match type lives in matchType, real_match_type, m_gameType, m_nMatchType and CurMode. The battle-start response lives in m_ResStartTcgBattle, res_start_tcg_battle and m_ResStartTcgBattleEnemy. Screens write one name and read another. For example, the league screen sets the type and response under its own names, and the TCG table setup then reads different ones. A battle can then start with the wrong deck or the wrong mode.

Each piece of match state should have one source of truth. Every screen, including TCG table setup, should read what the others write.

Today the table setup has two paths. The fixed-deck path clears m_ResStartTcgBattle.list_card_deck.list_card, refills it with the ten hardcoded cards and passes that response to TCGDeckManager.InitCardBlock. The other path compares m_nMatchType, as an int, against eMatchType.Story. Story passes m_ResStartTcgBattle and any other type passes m_ResStartTcgBattleEnemy. Meanwhile LeagueMatchInfo stores its reply in res_start_tcg_battle and sets real_match_type. BossMapManager and StateManager share matchType, and TCGGameResult and StoryDialogManager each use yet another field. So a Target match probably reaches this code with the type and response it depends on never set.

I'm moving this file onto the same consolidated fields as the rest of the project: CurrentMatchType for the mode and m_resStartTcgBattle for the one battle-start response. The player deck is now reached as m_playerDeck.cards. I could leave forwarding aliases in Global under the old names, but that keeps the duplication alive and lets it drift again, so every reader and writer moves together. CurrentMatchType is an enum, so I cast it to int to keep the existing int comparison against Story.

Once both branches pass m_resStartTcgBattle they are identical. I'm keeping the Story test for now rather than deciding here whether it can collapse. The comment saying other match types load the enemy response is then stale and needs a look. Nothing else in Global should still touch the old enemy response field, and I still need to check that. Tests should cover three things. After LeagueMatchInfo stores a Target response, table setup builds from that same object. The fixed-deck path leaves exactly the ten listed cards in m_playerDeck.cards. Story mode still initialises from m_resStartTcgBattle.